The external code provider can only classify a stack frame or a type. Code that holds just a module and its assembly name cannot ask the providers about that assembly. The function de-optimizer, deciding whether to de-optimize, is one such caller. I want a public assembly-level query that applies the same provider priority as the frame and type queries, so every caller gets one consistent answer about external code.

Today GetFrameInfo and GetTypeInfo first ask IsJustMyCode and return UserCode when it holds. Otherwise they resolve an AssemblyNameInfo and hand it to a private GetInfo. GetInfo returns ExternalCode for a null assembly and then walks myProviders in priority order. The de-optimizer works from module info, not from frames, so it cannot reach that logic. I could copy the provider loop into it, or build a fake frame for it. Both would drift from the real rules. Instead I make the assembly method public and rename it to GetExternalCodeInfoUsingAssembly, with a summary: providers by priority, and external code when none is sure. The frame and type entry points keep calling it. A direct assembly query skips the IsJustMyCode step, which makes sense because that step is about a frame or type.

On the de-optimizer side, DeOptimizeIfNeeded takes a CorAppDomainsInfo.CorModuleInfo, probably to get at the assembly name, and it needs the Mono.Debugging.Utils import. The IsMayBeDebugCompiledAssembly comparisons move to the current member names. An ExternalCode answer lets de-optimization go ahead; Unsure is logged and the module is skipped. The exception-processing checks also switch to ExternalCode and UserCode. Tests should pin down three things: a null assembly yields ExternalCode, provider priority is respected, and frame and type results stay the same.